The PDF signing code is hard to read in a few places. The owner-password byte buffer has a cryptic name. The certification check compares against a bare literal 1, so it is unclear which certification level that means. The method that reads the pre-close range stream uses a pointless temporary before returning. I want these spots to read clearly, with no change in behaviour, so that later reviewers can follow the encryption and certification logic without guessing.

Right now the encryption branch encodes m_strOnwerPasswordForDLP with Encoding.ASCII into a local called uenPwd. It then passes that local as the owner password to m_objStamper.SetEncryption with AES-128 and m_iDocumentLevelPermission. The name says nothing about its role, so I'll rename it to ownerPasswordBytes in both the declaration and the use. The encoding call and its comment stay exactly as they are. This is a naming pass, not a change in how the password is turned into bytes.

In the certification check, iCertified is compared with 1 to reject documents certified with "no changes" permissions. The literal hides that meaning. I'd rather name it, so I'll introduce CERTIFIED_NO_CHANGES_ALLOWED in the project's Constants class, referenced as Constants.Constants in this file. Its value must stay 1, or the check shifts silently. That means editing the constants file as well as this one. Any other comparisons of iCertified against raw numbers probably deserve the same treatment, but that still needs a look. A local const would also work, but a shared constant lets other signing code use the same name. The range-stream helper can return Util.Util.ReadStreamBytes(s) directly, with no change in what it returns. No logic changes, so the existing tests should pass unchanged. A test worth having confirms that a document with certification level 1 still throws the "no changes permissions" exception.